The database error-logging test only checks that a missing-table failure reaches the log as "[DB] DB Exception - no such table: Coin". A malformed statement's error should be pinned down too, so a syntax error is never silently swallowed or logged without SQLite's reason.

Right now the test redirects Console output into a log and runs a DELETE against a table that does not exist. It expects a result of 0 and asserts that the log contains "Error: [DB] DB Exception - no such table: Coin". That covers one kind of failure: the statement is valid but the table is missing. It says nothing about a statement SQLite cannot even parse. A syntax error could take a different path, perhaps failing at prepare time rather than at execution, and the wrapper might drop that message or reword it.

I want one more assertion on the same captured log. It should check for "Error: [DB] DB Exception - near \"SELEC\": syntax error". This probably depends on a misspelled SELEC query already running earlier in this test, before Console.SetOut restores the console. I still need to confirm that query is there and sits inside the redirected block. The message should match SQLite's wording exactly, including the quoted token.